The product feature flags cannot describe several capabilities we now need to express: HD-SDI record and playback (together and separately), HD-SDI playback formats, player variants including second and dual players, dual view, AVC and H.264, UHD-SDI, DLUT training, aspect conversion, dual capture, and the Solo 2ch, Plus 2ch and Solo 1ch product tiers. There is not enough room in the feature set to give each one its own independent flag. We want every one of these to be a distinct, combinable feature with a readable display alias, in line with the new model and I/O entries being introduced alongside.

ProductFeatureIdentifier is a [Flags] enum backed by the default int. The comment on IoMode_4K3In0Out says bit 16 is the highest bit in use, and that any new feature needs a free bit below 31 while the enum stays int. I need nineteen new independent flags. Placed from bit 17 upward, they run through bit 35. An int cannot hold that, and bit 31 would be its sign bit anyway, which makes flag arithmetic awkward.

I could reuse gaps below bit 17 or split the features into a second enum. Reusing gaps does not give nineteen bits. A second enum would force every caller that tests features to consult two types. So I am widening the underlying type to long and giving the new members shifts on 1L. The existing members keep their int-literal shifts. Those values are small and positive, so they convert implicitly and keep their numeric values. I am also rewording the comment on IoMode_4K3In0Out, which currently warns about staying below 31: it should say this is the last I/O feature and that the enum is long so the later features fit. Zero still means no feature and is still tested by equality.

The risky part is everything outside this file. Any code that casts a ProductFeatureIdentifier to int, stores it in an int field or column, or serializes or parses it as an int will truncate once a value reaches bit 31 or above. The same goes for code that combines it with int masks. Those call sites need a look, and they probably need to move to long. Persisted data written as int should still read back correctly, because the old values are unchanged. Aliases such as "Solo 2ch" also appear on the model enum being extended alongside this one, so alias-based lookup should be checked for ambiguity if both enums go through the same resolver.

A test should pin down four things. Each new member has a distinct single bit, and DualCapture through Solo_1Ch are above the int range. The existing members keep their previous numeric values. A value that combines a low flag with Solo_1Ch keeps both flags through a round trip of whatever storage or serialization is used. Every alias resolves to the right member.